The low-pass filter script keeps its AudioLowPassFilter in a field called Arreglo, which means "array" and says nothing about what it holds. Readers of the code are misled about the field's purpose. The field should have a name that says it is the filter. This is a pure readability cleanup, part of a wider effort to replace cryptic local and field names across the gameplay scripts. Audio behaviour must stay exactly as it is now.

FiltrosDeLowpas caches its AudioLowPassFilter in a private field named Arreglo. Awake and Start set the filter's enabled flag and a 500 Hz cutoff, and Update turns the filter on when PlayerHealth.HealthActual is at or below 20 and off when it is 21 or more. The name Arreglo is misleading, since the field holds a single filter component, not an array. I'll rename it to Filtro. That keeps the project's Spanish naming while saying what the field holds. Other scripts are getting the same treatment, with names like Zombie, Hit and Vehiculo replacing letters and typos, so this rename fits that pattern.

The field is private, so no other script or serialized scene data refers to it. The only thing to change is every use inside this class: the GetComponent assignment in Awake, the enabled and cutoffFrequency writes in Awake and Start, the stray Arreglo.GetComponent calls whose results are thrown away, and the two enabled writes in Update. I'm deliberately leaving the logic alone. That includes the health check in Awake that is cancelled by the next line, and the duplicated writes in Start, so the rename carries no change in behaviour. No test is needed beyond checking that the script compiles and that the filter still turns on at 20 health or below and off at 21 or above.